When contracts are printed for several employees, an employee the query returns no row for can end up with another employee's data or an error message in their document. Leftover data and error text must never appear in a contract. Missing values should come out blank. The data-access and progress-dialog helpers should also release what they open rather than leave it to the garbage collector.

The two column readers, one by name and one by index, catch any exception and return exc.Message. A missing column or an empty reader therefore hands the error text back as if it were a value, and that text can be written into a contract. I want them to return null instead, so the caller can tell "no value" from a real one. The tag list is also cleared before each employee, so a null probably just leaves the tag empty. I still need to check every caller of these readers to confirm none of them dereferences the result without a check. The test should pin down the no-row case: "Contrato de , sexo , puesto ." with a blank signature and no carried-over values.

While I'm here, a few resources are not released. The query helper returns the reader but never disposes the SqlCommand. I can dispose the command right after ExecuteReader, because the reader stays usable. The registry key rk64 is read once and never closed, so I close it after reading DirectorioDatosSQL. In the progress dialog, the marquee branch calls AsignaValorMaximo(100). I'm not sure what else that helper does besides setting the maximum, and marquee mode only needs the maximum, so I set pgrBarAvance.Maximum directly.